When the periodic subscription flush fails, callers waiting on the subscription task are never released. If subscribing the pooled items to the server throws, the task a caller awaits for that tick is never completed, so anything awaiting it hangs forever and the error escapes the tick instead of reaching the caller. The swap of the pending task source is also done outside the shared lock, so a caller could pick up a source that a concurrent tick is already replacing. Every tick should reliably finish its task, either with a result or with the failure.

Each tick takes the current `nextSubscriptionRequest`, replaces it with a fresh `TaskCompletionSource<bool>`, and then completes the old one. It completes it with false when `pooledRequest` is empty, or with true after the pooled batches are sent under `locker`. The comment promises that every tick completes exactly one waiting task. That promise breaks in two places. The swap itself runs without the lock. Callers that register work probably read `nextSubscriptionRequest` while holding `locker`, so an unlocked read-then-write can race with them and hand out a source that no tick will complete. The second break is the send path. `SubscriptionManager.SubscribeItems` or `ListRemoveRange` can throw, and when they do, `SetResult(true)` is never reached. The awaiting task stays pending forever, and the exception leaves the tick method.

For the swap, I put both the read and the replacement inside `lock (locker)`, so the exchange is atomic with respect to anyone else who touches the field under that lock. I keep it as a short separate lock rather than moving the whole method under one lock. That way the quick empty check stays cheap and the existing structure is unchanged.

For the send, I wrap both subscribe blocks, the `pooledRequest.Clear()` call and the `SetResult(true)` call in a try, and in the catch I complete the same source with `SetException(ex)`. The failure then reaches whoever awaits the task instead of being lost, and it no longer escapes from the tick. Because `Clear()` sits inside the try, a failed send leaves `pooledRequest` intact, so the next tick will probably retry those batches. There is a partial-failure case where the first `SubscribeItems` succeeds and the second throws. The first group has then already been removed from the pending list, but the pool is not cleared, and the retry behaviour for that group still needs a look.

Tests should pin down three things. A throwing `SubscribeItems` makes the awaited task fault with that exception rather than hang. A successful send still yields true and empties the pool. An empty pool still yields false.